The Android project still refers to the old Microsoft.Practices.ServiceLocation namespace. Since the service-locator dependency moved to CommonServiceLocator, those references no longer resolve and the build breaks. Every activity and fragment that looks up services needs to compile and resolve services as before.

This activity imports Microsoft.Practices.ServiceLocation. In OnCreate it fetches IAccountService and IResources through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance calls. The locator package now exposes the same ServiceLocator type under the CommonServiceLocator namespace, so both the using directive and the qualified calls stop resolving. I'm pointing both at CommonServiceLocator and leaving the GetInstance calls and the two bindings that drive the progress bar alone. I could drop the qualifier and rely on the using, but the explicit prefix matches how some other activities do it, and it stays clear of any other ServiceLocator symbol.

This is a mechanical namespace swap. The add-contact dialog, helpers and services need the same swap. Some other files also need changes the new package brings in: stale Chat.Helpers usings and CommunicationError members like UserNotFound and MailAlreadyTaken. I'll confirm with a clean build, then check that this screen still gets its services at runtime.